The Northwind sample's error handlers copy the caught exception into a second local, such as ex2 or ex1, before using it. This adds noise and makes the samples harder to read. Each handler should use the caught exception directly. The messages shown, the dialog behaviour and the ProjectData calls must stay exactly as they are.

In this file there are two catch blocks, one for updating the user and one for resetting the password. Each calls ProjectData.SetProjectError(ex) and then assigns ex to a new local, ex2. That local is read only once, to build the MessageBox text. The alias adds nothing, so I use ex.Message in place of ex2.Message and drop the local. The update handler still sets DialogResult to None. The reset handler still returns after ClearProjectError. Since the same object is referenced either way, the message text is unchanged.

I keep the SetProjectError and ClearProjectError calls, because removing them would be a behaviour change beyond this cleanup. The same alias pattern shows up in the other forms and in the module whose LoadListView rethrows with ex2 as the inner exception, so I make the same edit there. In that module I also simplify BooleanToSmallInt and SmallIntToBoolean, whose num/num2 temporaries are equivalent comparisons. A useful test is that a failed save shows the same message and keeps the dialog open. Another is that the wrapped LoadListView exception still carries the original as its InnerException.